Checking for a letterhead, or for content, in one Word header or footer gives wrong answers. It picks up floating shapes from every header and footer in the document. Removing a letterhead then also clears parts that never held one, such as a footer with a page number. Each part should be judged only by its own shapes.

Right now the letterhead check walks part.Shapes and looks for names starting with "TriWordLetterhead". The emptiness check reads part.Shapes.Count. The problem is that in Word, HeaderFooter.Shapes returns the floating shapes of all headers and footers together, not just this part's. So a footer with no shapes of its own looks as if it holds the letterhead, or looks non-empty. Removal can then touch the wrong part. The shapes that really belong to a part are the ones anchored in its range, so I'll read part.Range.ShapeRange in both places. I'll keep the existing try/catch wrappers so that a failure still falls through to the text check, and leave the 20-character tolerance alone.

The same pattern of reading Shapes on a part shows up elsewhere, in another emptiness check and in the code that picks the largest shape from dst. Those need the same fix. A test should put the letterhead in two headers and put "Страница 1" in the footer that is checked between them. Then it should confirm that remove_letterhead reports 2 removed shapes and that the footer text survives unchanged.